When a font texture export spills onto more than one page, glyph measurement stops working properly once the first page is finished. Text measurement should stay valid and consistent across every page of the export, so that later pages lay out glyphs correctly.

Right now the export makes a Buffer bitmap of PageSize by PageSize in Format32bppArgb and builds the Measure Graphics straight from it. According to the comment I'm adding, Buffer is swapped for a new bitmap at each new page. Measure therefore stays tied to the first page's bitmap, and that bitmap is probably disposed or dropped when the page is saved. Any measuring after that runs against a stale or disposed surface, which can throw or give wrong sizes for glyphs on later pages.

I could rebuild Measure every time Buffer is replaced. That spreads the fix over the page-switch code and is easy to miss somewhere. A simpler fix is to give Measure its own 1 by 1 bitmap, because measuring never draws onto the page. The new bitmap uses the default pixel format, which is the same Format32bppArgb as Buffer's, so it should give the same measurements. Measure and its small bitmap should be disposed at the end as well. A test should export text long enough to need several pages and check that glyphs on the second page and beyond are measured and placed correctly.